In the coin pickup script, the field that holds the pickup Image component is named CoinText, though it is an image and not text. That misleads anyone reading it next to the real Text fields. Rename it so the code reads honestly. While there, simplify the awkward "+25" label construction. Behaviour should not change.

In Start, CoinPicking grabs the Image component from CoinPickImage and stores it in a private field called CoinText. Later, on pickup, it sets that image's enabled to true. It also sets coinCount.text to "+" concatenated with 25.ToString(). The name CoinText sits beside CointTextMain and coinCount, which really are text, so it reads as if a Text were being toggled. Renaming the field to CoinImage matches both its type and the CoinPickImage object it comes from. The field is private, so the rename only touches this class: the declaration, the assignment in Start, and the use on pickup.

The label string is always "+25". Writing it as a literal gives the same text with less noise. I'm keeping the literal in step with the 25 added to Coins; if the amount changes, both places need updating. I'm not renaming CointTextMain, since it is probably assigned in the Inspector, which could break that wiring. A quick play-mode check should show the same "+25" label and the pickup image appearing as before.